This options admin control asks the business factory for the wrong entity manager: it requests the knowledge base properties manager, yet it reads and writes OptionsEntity rows. Across the web interface, options pages each name the options manager differently. The control should load and save search display options through the one options entity manager, as the other pages should too.

Today this control calls CreateEntityManager with EntityManagerEnum.KnowledgeBasePropertiesManager in two places. One is where Page_Load fills the search display radio list and fetches all options using a single row with ID 0 and empty strings. The other is the save path after casting Page to PopupBase. Both then cast CreateEmptyEntity to OptionsEntity. That cast only makes sense if the manager is the options one, so the cast, or the find and save calls, probably break with any other manager. Elsewhere in the interface, callers use OptionsManager, OptionManager, Option and Options for the same thing. The enum is being settled on *EntityManager names such as OptionsEntityManager, GroupEntityManager, EmailEntityManager and IncidentEntityManager.

I'm switching both calls to OptionsEntityManager rather than adding a knowledge-base-specific manager, because the data here is plain option rows. The sibling option pages need the same rename, and I should check that the old enum members have no remaining callers. A test should check that both load and save get a manager whose CreateEmptyEntity returns an OptionsEntity, and that saved options round-trip.